The screen-fitting and scaling code in GameGUI is full of redundant noise: casts to float that the compiler already performs, and self-qualified references to static fields inside their own class. This makes a simple calculation harder to read and draws code-analysis warnings. Please tidy these spots so the intent is clear, while the UI scale, position offset and fit ratio stay exactly as they are on every screen size and orientation.

The UIScale and PosOffset getters return the statics uiScale and posOffset through a GameGUI prefix, which is redundant inside GameGUI itself. The fit code casts Screen.width and Screen.height to float at every use. In most of those expressions the other operand is already a float (480f, 800f, or fitRatio*480f and fitRatio*790f), so the int is promoted anyway and the cast adds nothing. The one spot needing care is currRatio. Dividing two ints there would truncate the ratio and break the orientation checks against 480f/800f and 1.66f. So I keep the cast on Screen.width and drop only the one on Screen.height, since one float operand is enough to make the division floating-point.

No other file needs to change, and nothing is renamed. Every result should match the current code exactly: fitRatio, uiScale, posOffset and guiMatrix. A regression check should compute fitRatio and posOffset for a few screen sizes in portrait and landscape and compare them with today's values. At least one case should have a width-to-height ratio that is not a whole number, because that is exactly what integer division would get wrong.